Execution results only expose the root instances, and reading them throws away the record of every explored instance. There is also no way to tell whether a run ended with an error or how many calls and instances it used. Tooling needs all of this after a run.

Right now `ExploredInstances` returns only the explored instances that have no recorded parent. Its first call nulls both `_ancestors` and `_explored`, then caches that result. After that, anything asking for the full explored set has nothing left to read. I want both views. I'll rename the roots-only property to `WithoutParentInstances` and keep its caching. `ExploredInstances` becomes a plain snapshot, `_explored.ToArray()`. The roots computation will stop clearing `_explored` and drop only `_ancestors`, so later child calls still fail as documented, but exploring and reading the full set keep working.

I also need `Error`, `CallCount` and `InstanceCount` on this class, each with an internal setter. The object model manager will fill `Error` when execution throws and will count calls against the call limit. The instance creator will set `InstanceCount`. A test should check that reading the roots leaves the full set intact, and that the roots stay cached across repeated reads. Callers of the old property probably need a look to decide which view they want.